The player built for scenes and tests has no primary shot. Her weapons sit beside the gun, not under it, so a picked-up weapon's fire pattern cannot find its Gun. Combat tests work around this by reparenting the weapons by hand. The built player should carry her real primary shot and hold her weapons under the gun. Existing combat tests should keep checking only the pattern each job fires.

Today CombatTests' setup builds the player through GameScenes.BuildPlayer. In C12, before wiring ShotgunStyle weapons, it moves _player.Weapons under Gun.transform by hand so their modifiers attach to the gun. Once the builder places Weapons under the gun object itself, that reparenting is redundant and should go. A weapon's pattern looks for its Gun among its parents, so the fix belongs in the shared builder, not in each test. The builder also gains a RepeaterStyle primary shot under the gun. It fires on held Shoot or aim.

That primary shot is a problem for CombatTests. Every job there that makes the gun fire would also spawn primary-shot projectiles, and counts or hits of its own bullets would be polluted. Deleting the component would change the shared player. Deactivating the RepeaterStyle's GameObject in SetUp, right after BuildPlayer, keeps the built player intact and keeps each job firing only its own pattern. I should check that no CombatTests case relies on the primary shot. C12 should still pin down that the chosen weapon fires its pattern and the HUD shows it, now with the weapons' default parenting.